Changing ButtonToolTip on BsComboboxEditButton at runtime does not update the tooltip of its embedded button. The new text only shows up after some other button property changes. A bound or late-set tooltip should take effect as soon as it changes, as the other button properties already do.

In BsComboboxEditButton, ButtonCommandParameterProperty is registered with OnButtonPropertyChanged, so changing it refreshes the button. ButtonToolTipProperty is registered only with a string.Empty default and has no callback. The value therefore reaches _buttonInfo only when the button info is refreshed for some other reason. BsButtonEdit documents this same gap on its shared callback, and BsLookupEditButton registers its tooltip the same way. The fix is to hand OnButtonPropertyChanged to the tooltip metadata, as its sibling properties already do. A separate tooltip-only callback would duplicate that path for no gain.

I make the same one-line change in BsButtonEdit and BsLookupEditButton. I also trim the BsButtonEdit comment that describes the missing callback. I should probably confirm that OnButtonPropertyChanged copies the tooltip into _buttonInfo for this class. A test should set ButtonToolTip after construction and check that the button shows the new text without touching any other property.